A SabotagePhase is built with a phase modifier, for example SabotagePhase(CombatPhaseType.CloseRange, 0.5), but that value has no effect on the damage it deals. A half-strength phase currently does the same damage to the sabotage target as a full-strength one, so the outcome can be wrong. Damage in both processing paths of the phase should scale by the phase's modifier, on the attacking side and on the defending side.

Both processing methods in SabotagePhase, the one that runs a DamageStage and the one that runs a SabotageDamageStage, work out attackerMods and defenderMods only from the tactics. Each side gets its FirepowerBoost when IsSuperior is true and 1.0 otherwise, and PhaseModifier is never used. I will multiply that tactic factor by PhaseModifier for both sides in both methods. That way the modifier applies to the whole firepower multiplier already handed to ds.Process, the stages need no new parameter, and the superior-tactics boost stacks with the phase modifier. I probably should check how the other phase types apply their modifier, so the semantics match across phases.

The sabotage test should take the phase modifier as a parameter. With a modifier of 1 it should still record 240 damage, and success or failure should depend on the defense value exactly as it does today. A new case with a modifier of 0.5 should record 240 * 0.5 damage and give Failure against a defense of 240. Alongside this I am fixing two related problems. The fleet-event validator currently adds Firepower to itself, and it should return Firepower once. The OutpostEffectManager error message wrongly says "FleetEffectManager", and it should name OutpostEffectManager. Each fix gets a test.